Receipt and fiscal code hard-codes the same defaults in many places: a 40-character receipt line width, a 12% VAT rate, the IKPU code "05610001001000000" and package code "796". Each default should be defined in one place, so that changing it later cannot leave some callers out of step.

In this fiscal service, CalculateVatIncluded defaults vatRate to a literal 12.0m. FormatFiscalReceiptFooter defaults ikpuCode to a literal IKPU string and lineWidth to a literal 40. The same literals also appear in ReceiptFormatter's FormatPreCheck, FormatPaymentReceipt, FormatReprintReceipt and FormatZReport. They appear in SplitBillService, in the menu import fallbacks for ikpu_code, package_code and vat_percent, and in several call sites that pass 40 explicitly. If the width or the rate ever changes, someone has to find every copy by hand.

I'll declare named constants: DefaultVatRate, DefaultIkpuCode and DefaultPackageCode here in FiscalService, and DefaultLineWidth on ReceiptFormatter. Every literal then points at one of these. They have to be const, not static readonly, because C# only accepts compile-time constants as default parameter values. The 58 mm printer branch that picks 32 columns stays as it is. The fiscalSign default is left alone too. The values don't change, so receipt output should match byte-for-byte. A test can format a footer and a pre-check with the default arguments and compare them against the current output.